When the message box is shown with its "don't show again" checkbox, the checkbox sits below the buttons but the window isn't tall enough for it, so it ends up clipped or outside the dialog. The buttons can also be cut off at the right edge. The checkbox and both buttons should always lie fully inside the window's visible area.

Right now the layout code places checkBox1 thirty pixels below button1, yet it sets frmmsg.Height only from the button row: button2.Top plus button1.Height plus 6. Height is the outer window size, title bar and borders included. Control coordinates are relative to the client area, though, so the buttons end up partly hidden and the checkbox lies entirely below the visible area. Width has the same problem: frmmsg.Width is set to x, while button2.Left is computed from x as if x were the client width. Because the dialog uses a FixedDialog border, the frame takes a noticeable number of pixels.

I'll size the form through ClientSize instead of Height and Width, so the numbers match the control coordinates. The height should reach checkBox1.Bottom plus 6 when showCheckBox is set, and stay at the button row otherwise. The width should go into ClientSize.Width, keeping the current client height. A test should open ShowQuestion with the checkbox enabled and assert that every ButtonBase's Bounds lies within the client rectangle.